The request detail view no longer builds. One of its using directives names something that is a class, not a namespace, and the DynamicLayout calls pass scaling arguments under names that Eto does not accept. Once it builds, the add buttons in the list-section toolbar (fulfillment, task, work order, related request, attachment) should use the project's shared add-icon control, not plain image views, so they look and behave like add icons elsewhere. Permission checks, visibility bindings and button order must stay exactly as they are.

The view builds its layout in code. It puts the send list and the fast-complete, accept and deny buttons into a DynamicLayout, then builds a toolbar of five add buttons. Each button is a plain ImageView with a 30 by 30 size, an icon from ResourcesManager and a translated tooltip. Four of the buttons bind Visible to a list-visibility flag on RequestDetailViewModel. The fill, task and work-order buttons go into the toolbar only when Acl grants create rights. The related-request and file buttons are always added.

The build fails for two separate reasons. First, the file has `using RenlaVio.v2.Views.FormField.RequestCompletionField;`, but RequestCompletionField is a type. A plain using directive only accepts a namespace, so the compiler rejects it. The fix is `using static`, which brings the type's static and nested members into scope. I could instead qualify each use by its full name, but I don't know every place in this file that relies on that import, and `using static` keeps those references short. Second, every DynamicLayout.Add and AddCentered call passes `xScale:` and `yScale:`. Eto names these parameters `xscale` and `yscale` in lower case, and C# matches named arguments case-sensitively. So I rename the argument names only and keep the values. The send list keeps xscale true and yscale false. The toolbar keeps both true. The three centered buttons keep both false.

The add buttons become the shared minimized add-icon control. I keep the same object initializer, with Size, Image and ToolTip. That only compiles if the control exposes those properties, which probably means it derives from ImageView. I need to check that, and I also need to check the declared types of the fields addFill, addTask, addWO, addRelatedReq and addFile. If those fields are declared as ImageView and the new control is a subclass, the assignments still work. If it is not a subclass, the field declarations have to change too. I also need to confirm which namespace the control comes from. It is probably either the Views.Minimized import already in the file or a nested type that the new static import exposes. If both places define a type with that name, the reference is ambiguous, so I should check for that.

The permission logic must not move. The fast-complete button is guarded by a condition that checks fastSolveRequest for null before reading `.enabled`, and the nearby comment explains why that order matters. The accept and deny buttons must stay next to each other so their rounded corners join. The visibility bindings stay on each bound add button whether or not it ends up in the toolbar. So I swap the constructor type and nothing else: same order, same ACL modules, same binding expressions.

There is an edge case in the event wiring. Mouse handlers for these buttons are probably attached elsewhere in the view, perhaps in OnLoad. If the new control handles clicks itself or marks events as handled, those handlers could stop firing. I need to look at how the control handles mouse events before I trust that the existing click wiring still works.

Compiling is the first real test. After that, a test should build the view under different ACL setups and check the toolbar contents. With create rights on fulfillment_record or fulfillment_record_internal, the fill button is present. Without task_record create rights, the task button is absent. The related-request and file buttons are always present, and every toolbar button is an instance of the shared control. It should also check that changing IsFillListVisible, IsTaskListVisible, IsWorkOrderListVisible or IsReqRelationListVisible on the view model still toggles the matching button.